In the multi-lurker event, some tiles from the event's ground list don't get a blocker object on the second pass. This happens when their stored position differs slightly from the computed grid position, for example in height or by rounding. Every listed tile inside the grid should get its blocker reliably.

The second loop in MultiLurKerEventBehaviour walks i and j over the grid around app.Controller's position. For each cell it builds tempVec as the controller position plus offsets of groundWidth. It then creates a blocker GameObject named "i|j" if the cell is on the border (i or j equal to -2 or 2) or if mEventGroundList.Contains(tempVec). Contains relies on Vector3 equality, which is an exact or near-exact comparison. The positions stored in mEventGroundList come from the first loop and can differ in y or by small floating-point drift, so the match fails and the blocker is skipped.

I'll replace Contains with Exists and compare only x and z, each within half a groundWidth. Half a tile is tight enough that neighbouring cells can't match each other, and ignoring y removes the height mismatch. I'm not rounding tempVec instead, because rounding doesn't fix the height difference. A test should put a list entry with a different y and slight x/z jitter at an interior cell and check that the blocker gets created there.